When I open the usage list and click to add a new usage record, the editor shows the subjects and vehicles of whichever record was shown before, instead of an empty list. A new record should start with no subjects or vehicles, so nobody mistakes another record's data for its own.

The usage editor's subjects and vehicles lists are filtered by the current record of USEMainBindingSource. Under Mono, that BindingSource raises neither CurrentChanged nor CurrentItemChanged when its list empties or when Add starts a row in an empty list. Windows raises both. Without those events, the child lists never refilter, so a new record opened from the list keeps the rows of another record. The Names form has the same problem with its addresses. Rather than patch each form's add path, I'm putting a helper in FormBinding that listens to ListChanged and raises the protected OnCurrentChanged and OnCurrentItemChanged through reflection in those two cases: a Reset that leaves the list with zero rows, and an ItemAdded that leaves it with one new DataRowView. Then I wire it into UseForm and Names.

The test seeds a second record, u-2, with one suspect and one vehicle. It clicks btnAddNewUsage on the list and asserts that the new UseForm's SuspectsBindingSource and VehiclesBindingSource together count zero. That pins down that rows of other records no longer leak into a new record.